The code must build and run without the Code Contracts binary rewriter. Today, precondition checks that name a specific exception type fail at runtime whenever the rewriter is absent, even on valid calls. The precondition checks should keep their conditions and messages but no longer depend on the rewriter.

In `SetProperty`, three preconditions use the generic `Contract.Requires<TException>` form: `ArgumentNullException` for a null `field` or `propertyName`, and `ArgumentException` for an empty `propertyName`. The generic form only works in an assembly that the rewriter has processed. Without that step, it fails at runtime on every call, not just bad ones. The plain `Contract.Requires` overload is conditional on the contracts symbol, so it is simply compiled out when contracts are off. I keep each condition and the existing message text. I drop only the exception type argument.

The same pattern runs through many other classes, so I apply the same conversion everywhere rather than writing manual `if`/`throw` guards. That keeps the contract style consistent. One consequence is that callers can no longer count on a specific exception type. With contracts compiled out, a null `field` probably surfaces as a null reference at `field.Value`, and an empty name simply flows through to the notification. A test should confirm that `SetProperty` raises its notification normally in a build without the rewriter, and should not assert specific exception types.